Game screens reach shared managers such as GameManager, LobbyManager, LoginManager, LocManager, SoundManager and GlobalEventNotify through a generic accessor called RenteZo<T>. Nothing about that name says it hands back a single shared instance, so every reader of the game code has to look it up to understand even simple calls. The accessor should be called Singleton<T> everywhere it is used, in this lottery screen and in all the other game modules. Behaviour must not change: the same instances are returned, the same event subscriptions happen, and the non-creating lookup still returns nothing when no instance exists.

Right now this screen gets every shared service through RenteZo<T>.GetInstance(). Start resolves GameManager and GlobalEventNotify and subscribes to events 6, 9 and 14. GameInit and OnEventReAuthenticate read the room-enter body from LobbyManager. GameInit also fills the coin and name labels from LoginManager, and the tips page text comes from LocManager. The leave-room handler compares the player id, sets coins and sets the back reason. Teardown checks GetInstanceWithoutCreate before unsubscribing. The logic is fine. The problem is the name. RenteZo is unclear and tells a reader nothing, and the other game modules (Obsato, Game13, Game20 and more) use the same pattern, so the confusion is everywhere.

I considered lighter options that the code seems to allow. A using-alias in each file would keep two names for one concept. A new Singleton<T> deriving from RenteZo<T> would be worse: generic static storage is per closed type, so the two would probably hold separate instances, and a caller going through one name could get a different manager than a caller going through the other. That would break the shared-state contract these managers rely on. So I rename the generic type itself and update every call site in one pass, with no bridging layer. The surrounding expressions, arguments and control flow stay exactly as they are.

I have to keep the teardown guard intact. It calls GetInstanceWithoutCreate first so that destroying the screen does not create a notifier just to unregister from it. This file compares the result to null. The Obsato file uses the result directly as an if condition, which probably depends on an implicit conversion on the returned type. The renamed type must keep whatever makes that compile and behave the same. The event ids must also stay the same on both sides: 6, 9 and 14 here, and 9 and 14 in the other modules. If a subscribe and its unsubscribe drift apart, a destroyed screen keeps getting messages. Renaming the token does not touch the ids, and I'll keep it that way.

Outside this file, the rename reaches the generic class definition and every module that calls it. I still need to search the whole project for remaining RenteZo references, including any in string form such as reflection, logging or serialized data, because the compiler won't flag those. Anything that holds the type name as text would need updating, or at least checking.

Some things are easy to miss. Some call sites put a space before the parentheses, such as "GetInstance ()" in Game20, so a search should match the type name and not the exact call text. Nested uses like SetBackReason(...GetText((LocKey)intReason)) contain two references on one line, and both must change. Comments that mention the old name should change too, so the reasoning in them stays accurate.

For verification, the main check is that the whole project compiles with no remaining references to the old name. After that I want a test showing that Singleton<LobbyManager>.GetInstance() returns the same object across repeated calls and from different modules. It should also confirm that GetInstanceWithoutCreate returns null before anything has created the instance and does not create one. Finally, it should subscribe and unsubscribe a handler for event 9 through the renamed accessor and confirm that the handler no longer fires after teardown.